In CreateCard, several local names do not say what they hold. The click-handling block calls its pointer event `pd2`. The two methods that add a curse or trick card to the player's deck name their spawned card `instence1`, which is also misspelled. ChouCards takes its number of cards to draw as `num2`. Other scripts in the project have the same kind of vague names. These names make the card and draw logic harder to read and review. They should become descriptive names, and the game's behaviour should not change in any way.

The click handling in CreateCard builds a PointerEventData from EventSystem.current. It sets its position from Input.mousePosition and passes it to EventSystem.current.RaycastAll to find which hand card was hit. The variable is named `pd2`, and nothing shows what the "2" means. In the method that adds cardList[54] to playerCards, and again in the one that adds cardList[53], a prefab is instantiated into "Canvas/捣蛋和诅咒". Each method scales it and names it "致命武器" or "恶作剧". It fills in the Front sprite and text fields, tweens the card toward (200, -177, 0) while shrinking it to zero over 1.4 seconds, and invokes desDanger or desTrick to destroy it. Both methods call that object `instence1`. ChouCards loops `num2` times to draw cards.

None of this is a bug. The cost is readability. Anyone reading ChouCards has to work out that `num2` is a draw count, and `instence1` tells the reader nothing about what is being built. I'll use `eventData` for the pointer data, `card` for the spawned visual, and `count` for the draw parameter. These are short, they match the common conventions, and they read naturally with the calls around them.

I considered pulling the two nearly identical card-spawning methods into one shared helper, since they differ only in the cardList index, name, sprite, name label, effect text and invoke target. That would change structure and call paths, and it would tie into the name-based lookups in desDanger and desTrick. The comment above the curse-card code warns that the name and the path must stay in step. So I'm keeping this a pure rename and leaving the string literals, the GameObject.Find paths and the invoke names exactly as they are.

Some edge cases need a check. `card` must not shadow a field or an existing local inside those methods. I need to search the class for a member called `card`, and `count` needs the same check in ChouCards. Renaming a method parameter only breaks callers that use named arguments. I should grep for `num2:` at call sites, though callers probably pass the value positionally, for example from the draw-card branch reached through playerAttack. The renamed locals are scoped inside their methods, so nothing outside can refer to them.

The same cleanup belongs in the sibling scripts at the same time. In card_event and getCards, a Vector3 called `obj` becomes `position`. In event_Control, a local called `gameObject`, which hides the inherited member, becomes `eventObject`. In DragCard, `name`, which hides Object.name, becomes `cardName` throughout the long chain of comparisons. In Btn_Event, the purchase-flag array `a` becomes `isbuy`. The hidden members in event_Control and DragCard matter most, because a later edit could easily refer to the wrong thing.

Since this is a rename, the test is that behaviour does not change. The project must compile without new warnings. Clicking a hand card should still select it through the raycast. The curse and trick visuals should still appear, fly to the deck spot, and be destroyed by desDanger and desTrick. ChouCards should still draw the requested number of cards. Playing each named card through DragCard should reach the same IsFuZ, IsNuoHuo, playerAttack and PaiXu calls as before.